Migrations can read the current schema version but have no way to record a new one once they finish. The database should remember which schema version a migration has reached, so a completed migration is not rerun or left in an unknown state on the next start.

The SQL statement holder already exposes SelectSchemaVersion, which reads MAX(version) from the SchemaVersion table. It has no matching statement for writing a version, so a migration step cannot leave a mark that it has completed. I want a write statement next to the read one, parameterised on @v and exposed as a get-only string property like the others. I use INSERT OR IGNORE because running the same migration twice, or recording a version that is already present, should be a no-op and not an error. That depends on the version column being unique or a key, which I still need to check in the table definition. I insert a new row instead of updating a single row, because the read already takes the MAX over all rows.

The migration code, probably in another file, has to run this statement after each step with @v bound. A test should confirm three things: after recording a version, SelectSchemaVersion returns it; recording the same version again does not throw; and recording a lower version leaves the MAX unchanged.